The capital building enum has been regenerated, and it now holds only MAIN and FORTRESS. The client still uses the removed CAPITAL and TOWER values when it identifies the capital building. That code no longer builds, and it would misclassify buildings. The capital needs to be recognised as the main building everywhere again.

In CapitalWarProxy, the code that builds a CapitalBuildingId leaves the id unset for the capital and sets it for everything else. The lookups for the capital's defending camp and its takenAt time both scan the building list for the capital. All of them compare against CapitalBuildingType.CAPITAL. That value, and TOWER too, is gone from the enum, which now has only MAIN = 0 and FORTRESS = 1. So these checks need to test for MAIN. I'm doing a straight rename to MAIN rather than adding some other way to tell the capital apart, because MAIN is the value the server sends for the central building. Keeping the id unset only when the type is MAIN keeps the current meaning: the capital is identified by its type alone.

Other code depends on these values as well. The artillery report view and the battle blackboard compare against CAPITAL. MapProxy maps key 0 to TOWER, and that has to become MAIN. Any remaining uses probably still need a search. A test should pin down three things: a MAIN-typed id carries no id, a FORTRESS-typed id keeps its id, and the camp and taken-time lookups return the MAIN building's values.